The level-end trigger script and its sibling trigger and door scripts fetch components with the old non-generic GetComponent(typeof(X)) form, then cast the result back. They also cast the Collider argument to Component before reading its gameObject. This makes the conditions long and hard to read. I want the lookups written in the ordinary typed style, with the same behaviour the game has today.

In TriggerLevelEnd, Update reads the player's HealthController to check HitPoints > 0 before LoadLevel is called. OnGUI does the same check before it draws the leave prompt. Both use the cast-around-typeof pattern. OnTriggerEnter and OnTriggerExit cast the Collider to Component just to reach gameObject.tag, but Collider already derives from Component, so that cast does nothing. I'll replace the lookups with player.GetComponent<HealthController>() and the tag reads with Player.gameObject.tag. The generic call returns the same component as the typeof version, and a missing component still shows up as a null dereference at the same point. So the conditions evaluate exactly as before, including the left-to-right short-circuit order. The redundant second Time.timeScale != 0 in the Update condition is odd, but removing it is not part of this cleanup. I'm leaving it as is.

Caching the HealthController in a field would cut the per-frame lookups, and the code invites that. But it changes what happens if the component is added or removed later, so this stays a syntax-only change. The same rewrite applies to TriggerLetter, TriggerKojimaMessage and HermeticDoorController, which also read PlayerMouseLook, EventController, ObjectiveController, MessageString and Achievements. Other scripts still using the old form probably need the same treatment and are worth a search. For testing, the thing to pin down is that entering and leaving the trigger still toggles inTrigger. Pressing Use while alive should load the level once, and a dead player should get neither the prompt nor the load.